Some small methods in the handset detection helpers carry needless clutter. One stores a result in a temporary variable only to return it on the next line. Another re-runs a regular expression it has already matched. This cleanup should make the code easier to read without changing any behaviour.

The settings reader computes useDetection from a blank check and Convert.ToBoolean, then returns it. I can return that expression directly. The short-circuit stays intact: a missing or blank setting still gives false, and any other value that is not "true" or "false" still makes Convert.ToBoolean throw a FormatException, as the comment says. In the version extraction, the code already holds a successful match on the lowercased user agent. It then calls regEx.Match on userAgent.ToLower() a second time just to read Value. Using match.Value gives the same string, because the input and pattern are identical, and it skips a second regex pass and a second ToLower allocation.

The same tidy-up applies nearby. I am dropping the redundant "== true" comparison on useLastUpdate in the detection class. I am also returning newly built objects directly instead of going through a local variable in the data access layer. Nothing here should change behaviour. Existing tests around the detection flag parsing and Android version extraction should still pass as they are. If they are thin, a test that feeds a known Android user agent and checks the extracted version would pin this down.